When a collector saves a visit (gestión) while the phone has a network connection but the server does not answer, the app does not say clearly that the visit was kept on the device to be sent later. This is confusing and makes the visit look lost. Also, after an aborted deferral (diferimiento) attempt, the screen should no longer be kept awake.

In the gestion page, the branch after a failed upload ends in "No se pudo grabar la Gestion" even when the local save (grabaGestionCons > 0) worked. So the user sees a failure for a visit that is actually stored and waiting for the next sync. The fix is to give that case its own path: clear IsBusy, show "Gestion Grabada Exitosamente, no se pudo sincronizar", pop to root and clear AuxNomGestion. The real "could not save" error stays for when the local save itself fails. I handle the phone-sync and deferred-installment failures in the same way, so each has an honest message instead of silence or a false success.

The scenario test already covers the no-network case. Next I clear VELROTIA_RED, which probably makes the harness report that the network is present, and I point the "IP" property at an address where nothing listens. Then I record a second visit for GARCIA. The test must pin the exact alert text, that the app returns to "Menú de Opciones", and that GestionesSinSincronizar holds 2 entries: the earlier offline visit plus this one. In the deferral test, I also assert that DeviceDisplay.KeepScreenOn is false after the "ya se le realizo el Diferimiento" alert. The busy state probably keeps the screen awake, so every early exit must release it.